The corridor elevations form still reaches its Civil3D helpers (the corridor list, link code, subassembly name fillers) through the Civil3DApp qualifier. The polyline-to-profile form does the same for its alignment helpers. Those helpers are being moved out of Civil3DApp into a shared, directly callable place, so the qualified calls need to go. The forms should list corridors, link codes, subassembly names and alignments exactly as they do now.

In frmCorridorElevations, the load path fills lstCorridor through Civil3DApp.fFillCorridorComboList. fillLinkCodes fills both Inc_comboLinkCodes and Exc_comboLinkCodes through Civil3DApp.fCorridorLinksCodes. fillSubAssNames and chkSubFullNames_CheckedChanged call Civil3DApp.fSubAssembliesNames with False or True. The qualifier ties each form to the Civil3DApp class. That stops working once the helpers live in a module that is in scope everywhere. Qualifying each call with the new container's name would also work. I drop the qualifier instead, because a module member resolves without it and later moves will not touch the forms again. I still need to check that no local member on the form shadows these names. I also need to check that every former Civil3DApp caller is updated. frmPLine2Plof needs the same treatment for fAlignmentComboList and fReadAlignment, and other forms probably do too.

The arguments and the surrounding logic stay as they are. Exc_comboLinkCodes still gets its "<None>" entry after filling. The bLoaded guard in the checkbox handler is unchanged, and the False default still matches the checkbox's unchecked state. To check the change, the project must compile with no remaining Civil3DApp-qualified helper calls. Opening each form should give the same corridor, link code, subassembly and alignment lists as before. Toggling chkSubFullNames should still switch between short and full subassembly names.